In the style sheet editor, turning the footnotes/sections-to-skip settings on or off writes the wrong value into the style. The stored value should be one that the global-settings readers understand, so that the choice takes effect and shows up correctly when the style is loaded again.

SectionsToSkipService maps true and false to a StyleGlobalSettingValue. Today it builds that value from the display text of the on/off preference, which it looks up with OnOffStylePreferences.FromValue("On") and FromValue("Off"). The code that reads global settings, StyleGlobalSettingExtensions, probably expects the choice's key, "1" or "0", and not the text "On" or "Off". The sections-to-skip grid's query now builds its Skip column through those extension methods, such as GetIgnoreFootnotes. So a value stored as text would likely read back wrong, or as the default.

I keep the lookup by value and store the preference's Key.Value.ToString() in its place. Typing "1" and "0" directly would be shorter, but it would drift if the preference table changed. I add a comment saying which reader the stored form serves. A test should save true and false through the service, then read the settings back with StyleGlobalSettingExtensions and get the same booleans. It should also check that the stored strings are the keys and not the on/off text.